The device settings screen shows some values wrongly. The TPG minimum and maximum time fields lose their fractional part: a raw 4550 should display as 45.50 but shows 45.00. The humidity correction (CorrRH) field cannot display negative corrections. A register value such as 65386 should read -1.50 but shows as a large positive number. Operators need both shown exactly, to two decimals and with the correct sign. The same fix is needed wherever these screens read these registers.

For Tb_TPG_MinTime and Tb_TPG_MaxTime, the code reads the register with GetInt64 and then computes Convert.ToDouble(int64 / 100L). That is integer division on a long, so the remainder is dropped before the value becomes a double. The F2 format then always prints ".00". The fix is to convert first and divide afterwards: Convert.ToDouble(int64) / 100. Doing the division in double keeps both digits of the fraction.

For CorrRH, the expression Convert.ToDouble(~int64 + 1) / -100.0 comes to int64 / 100. The inline comment even says no 16-bit cast is applied. The register is a signed 16-bit quantity, so an unsigned reading like 65386 stays positive. I can cast the GetInt64 result to short before it is stored in the long, which sign-extends it so that 65386 becomes -150 and displays -1.50. The comment says the remote values are already read this way, so the cast probably matches them. I'll keep the odd ~x + 1 over -100 form, because it is correct once the sign is right, and I'll update the comment to describe the cast.

The CorrRH defect also appears in the two other screens that read these registers, and the TPG time defect in one of them; each gets the matching edit and comment. The short cast assumes the register never exceeds 16 bits, which fits a correction value. Tests should check that 4550 shows as 45.50 for min/max time, that 65386 shows as -1.50 and 150 shows as 1.50 for CorrRH, and that 32767 and 32768 fall on opposite sides of zero.